The spin managers across the slot rooms decide whether a jackpot was hit by comparing jackpotType against a bare -1. That magic number is unclear and easy to get wrong. The "no jackpot" check should read the same way everywhere and say what it means.

In this room's spin manager, jackpotType is compared to -1 in two places. The first is after SpecialEventChecking, where, once OnTriggerJackpotEventRoom2100 is non-null, a value other than -1 sends it into the jackpot branch if slotdata.jackpotAmount is positive. The second is in the end-of-spin cleanup, where -1 in base game with no auto spin available clears inSpinning. The other room managers repeat the same two checks with the same literal.

I plan to compare against (int)JACKPOT_TYPE.NONE in every one of these places, keeping jackpotType as an int. Changing the field's type would ripple into everything that assigns it from slot data, so I'm avoiding that. This only holds if NONE is defined as -1, which I still need to confirm in the enum. Otherwise the base-game inSpinning reset and the jackpot trigger would both flip. A test should check that jackpotType set to the no-jackpot value still clears inSpinning and skips the jackpot event.